In the battery information lookup, the request and its result are held in variables named `request2` and `requestResult2`. The names say nothing about what they hold and read like leftover copies. They should be renamed to say they carry the battery request and its response. The goal is easier reading and maintenance, with no change in behavior. The same clean-up is wanted for similar numbered or unclear local names in related files.

The battery section builds a `Request` with Contract "SystemInformation.Battery" and Command "Get-BatteryInformation" and sends it through `_rpcClient.MakeRequest`. It logs the contract, command, payload and result. If the result is not null, it reads `ErrorCode` and stops early through `UpdateCancelLabel` when `IsServiceRPCNotAavailable` is true. It then deserializes the payload into `BatteryInformationResponse`. The only problem is naming: the "2" suffix only says this is the second request in the method, so a reader has to work out from the contract string what it is. I'll rename the variables to `batteryRequest` and `batteryRequestResult`. This is a plain rename. I won't restructure anything, such as pulling the repeated `Serialization<Response>.FromJson` calls into one parsed object, because that would mix a behavior-adjacent change into a readability pass.

Every use inside the block has to follow: the `MakeRequest` call, the log line, the null check, and both `FromJson` calls. A missed one would either fail to compile or, worse, point at an earlier request's variable if one with the old name still exists in scope. The log message text and request fields stay exactly as they are. I'll apply the same treatment elsewhere: `biosSGw1` becomes `biosFunction` or `biosCapability` to match its type, and `addinBatteryToolbar2` becomes `installedAddinBatteryToolbar`. No new tests are needed. Existing tests for battery info, the early stop on service error, and the menu and capability results should still pass unchanged.